When a level splits its crypto between the console and two servers, the second server gets too little. With crypto 250 the console gets 100 and the first server 75, but the second gets only 25, so 50 is lost. Every unit should reach a holder.

In `GameControllInLevel`'s two-server branch, the console share `cr` is `(crypto / 100) * 50` and server 0 gets `(crypto - cr) / 2`. Server 1 gets `cr - crComp`, which subtracts from the console's share instead of from what is left. With 250 that gives 100, 75 and 25, a total of 200. The info split has the same mistake, through `inf` and `infComp`. I'll make the second server take `crypto - cr - crComp`, and likewise `info - inf - infComp`. That gives exactly the remainder, so an odd leftover after halving goes to server 1 and nothing is dropped. The existing clamp to zero for info stays. The comment describing the 250 case also needs updating to match.

In `LevelTests`, the `last` expectation for two servers is 25, which encodes the bug. It should become 75, equal to `first`. The console column stays at 100 for that case. Cases with other server counts keep their expected values.